On the HP LaserJet MFP E73130, when the printer reports its supplies in Dutch, Polish, Catalan, Italian, French or Irish, the black drum and black developer get each other's part numbers. English, Portuguese and Spanish descriptions already come out right. For a Dutch device, "Zwarte trommel HP W9055MC" should report W9055MC and "Zwarte ontwikkelaar HP W9059MC" should report W9059MC. This matters because operators order replacement supplies from these numbers. The Polish drum should also be recognised when its description uses the proper spelling with "ę".

In the supply loop, one branch reads the drum part number from .1.3.6.1.2.1.43.11.1.1.6.1.2 and the next reads the developer from .1.3.6.1.2.1.43.11.1.1.6.1.3. The English, Portuguese and Spanish phrases sit in the right branches: "black drum", "tambor preto" and "tambor negro" go to the drum, and "black developer", "revelador preto" and "revelador negro" go to the developer. The translated phrases are crossed, though. "zwarte ontwikkelaar", "czarny deweloper", "desenvolupador negre", "sviluppatore nero", "développeur noir" and "forbróir dubh" all mean developer, yet they sit in the drum condition. The drum words "zwarte trommel", "tambour noir", "tamburo nero" and the others sit in the developer condition. So on a localised device each supply picks up the other's OID.

I could swap the two OIDs, but that would break the three languages that already work. The right fix is to move each set of translated phrases into the branch whose meaning it matches. While doing that I'll also spell the Polish drum phrase as "czarny bęben". The current "czarny beben" probably never matches a real Polish description, because lowering the case does not strip the ogonek. The matching stays a lowercased Contains check. Any branches that come earlier in the else-if chain still need a look, in case one of them catches these strings first.

A test should run the E73130 fixture with Dutch descriptions. It should check that the class is HPLaserJetMFPE73130 and that the drum and developer come back as W9055MC and W9059MC. Checking both values together makes sure a swap in either direction fails the test.